The waiting room is missing several working controls. A player cannot send an emoticon from the chat. The host cannot refresh the friend invite list, make a friends' room public, or kick another player by tapping their slot. In a time attack room, a slot's time attack record, or an empty slot filled with a server record, does nothing when tapped, and the top ten button does nothing either. Each of these should open or do what it offers: the emoticon panel, the refreshed list, the public room, the record's equipment, the ranking. Then the room can be played through its full flow.

Today the waiting room builder adds a bare BoxCollider to every player slot, self and others alike, and another to each slot's objTimeAttackModeCollider. An empty slot's OtherSlot_TimeAttack_Record gets only a collider too. So these things catch touches but send no message. The comment claims the slot's collider is the host's kick, but nothing calls PressButtonUserKick. The team change button is wired, but m_PublicRoomBtn and m_TimeAttackTop10Btn are not. The friend list has its two tabs and the draggable list but no refresh. The chatting prefab wires only the macro send button. No prefab is registered for the emoticon panel, the time attack ranking, its rows or the record equipment pop-up, so the handlers that open them would have nothing to load.

For the slots, I keep a plain collider on the self slot, since the player cannot kick themself. Another player's slot instead gets a tap that sends PressButtonUserKick to the slot itself. Every slot's time attack collider, and each empty slot's record object, sends PressButton_TimeAttackRecord to its own slot component. I use the Tapped helper here rather than PrefabBuilder.Button. These objects are not styled buttons, and the handlers live on the slot, not on the room, so the target has to be the slot's gameObject. The public room button goes to the room. The top ten button goes to the slot manager, which probably owns PressButton_TimeAttackRecordRanking; that still needs a check.

The friend list's panel setup (clip range 300 by 400, a vertical grid with 100-high cells, so four rows show) is exactly what the ranking pop-up's m_DragPanel needs. I pull it out into a small DraggableList helper that takes the row prefab name, rather than copying it. The ranking row is built with PrefabBuilder.Build for its list item type. The friend list also gets a RefreshBtn child that calls PressButton_RefreshFriendsList on the list.

The equipment pop-up reuses ZpWaitingRoom_UserInfo with m_bPopup set. I size m_EquipItems to four before Fill, for character, body, spoiler and wheel, so Fill probably has slots to populate. Its m_CloseBtn calls PressButton_Close. For the emoticon panel, ZpGUIChatRoom, I size m_ArrayButton from m_ArraySpriteNameWaitroom.Length so it can never fall out of step with the sprite table. I name each button by its index, since the handler probably reads which emoticon was pressed from the name. Each button and m_TweenScale get a collider, and m_ShowChatBtn gets a tap to OnClickEnable, which slides the panel in and out on the podium. The chat prefab gets an EmoticonBtn that calls PressButton_Emoticon. The registration list at the top needs the four new prefabs under their existing load paths.

Edge cases: the kick must not land on the self slot. The popup has to show the record's equipment, not the local player's. When the empty slot's record is tapped, its handler must read from the empty slot. Sizing the arrays before Fill matters, because Fill probably walks existing entries.

Tests should drive the real flow. In a friends' room, EmoticonBtn then "3" should set the self slot's Emoticon sprite to entry 3 of the waiting room sprite table. Opening the invite list and pressing RefreshBtn should send two more friend list requests. m_PublicRoomBtn should move the create mode from WITH_FRIEND to WITH_TOGETHER with no exception in the log. In a time attack room, once the empty slot shows Ann's name, tapping her record should open the popup with her body item's icon. Closing it and pressing the top ten button should list a row for Ann with her formatted record time.